The fight tests leave several game paths unchecked: the gold level (level 7), where the boss drops coins that should add to the player's gold and lead to the result screen with the correct reward and the next level unlocked; skill tasks that count each cast; distance tasks that show how far the hero has travelled; and the skill guide on level 2, which leads skill 1 into its upgrade and then closes. Tests that end a level partway through a step also break, and state carried from one test can affect the next. All of these should be covered and run reliably.

The fight-playing helper decides each step by how close the hero is to the nearest foe. It counts the boss when BossOn() is true. If a foe is within 1.5 units, it taps the direction pad for one frame and then holds btn_attack for 15 frames. Otherwise it holds the pad for 15 frames. Either way, it sends the release in the same command batch. This works while the fight is still going. On the gold level, though, the step that kills the boss or picks up the last coins can end the level. The game can then load ResultScene during those 15 frames, so the release goes to a button that no longer exists in the loaded scene. That is why the helper falls over exactly when a level finishes during a step.

I will split each step in two. The press and the frames run as before, and the release is sent only if Application.loadedLevelName is still "GameScene". The release must target btn_attack in the close case and the pad in the other case. I could make the host ignore releases for missing objects, but that would hide real mistakes in other tests, where a missing button means the scene is wrong. Checking the scene name keeps the leniency inside this one helper, where a level ending is expected.

The gold-level test starts level 7 with a high AttackLevel, a large Health value and OpenLevelId=7, so the first clear is what gets exercised. It first checks that the top panel's goldPart is visible. It then plays up to 300 steps until AngleInfo.Angle.Gold is above zero and the boss is gone, and asserts that gold was actually gained. After a few more frames, it checks that ResultScene is loaded, that OpenLevelId has advanced to 8, and that ResultManager.resultInfo.RewardGold is 5000. The test name also says the first clear asks for pay point 3 before the result. I will only check what can be observed afterwards, the scene and the stored values, and not how that step behaves.

The skill-task test on level 14 casts skill 1 three times and waits a little over two seconds after each cast. After each cast it expects the task text to read i/3, and after the third it expects GameState.End, so each cast should count exactly once. Level 18 covers distance: the hero walks forward for two seconds, and the test parses the number before the slash. I will use a wide range of 30 to 200 rather than an exact value, because movement speed and frame timing make an exact figure fragile. Sidestep is set high in both tests, probably so enemy hits do not interrupt the casts.

The skill-guide test goes through the real menu path. It enables ShowGameGuide, sets OpenLevelId to 2 and starts from EnterManager. It then checks that a SkillGuide exists and that ShowSkillGuide5 is 1. After skill 1 is cast, slot 1 should hold 200015 and btn_skill2 should show skillIcons_4. Pressing skill 2 should remove the guide and leave 200014 in slot 1. This pins down both the upgrade swap and the point where the guide closes.

Once several of these tests run in one process, animation state becomes a concern. Host.Start resets the engine, but DragonBones' static WorldClock.Clock probably still holds armatures from earlier scenes and keeps advancing them. I will clear that clock in Host.Start so every test starts with an empty clock, and I still need to look at whether any other static DragonBones state survives between tests.